The test helper that starts a level always uses a save with only the pistol. A test of the player's firing, reloading and weapon swapping needs a save that owns a chosen set of weapons and levels. The enemy data that enemy tests build inline should also be shareable across test classes.

Today the Game helper's Level(hpRate) starts the game from Save() with its defaults, runs 100 frames, sets level 1's LevelHPRate and loads scene 1's roots. The save always carries whatever Pistol stands for. A new world test needs a player who owns the pistol and a second weapon, the AK47, at set levels, so that it can check fire from the magazine, refill from a small reserve and the swap when the reserve runs out. I add an optional weapons string to Level, defaulting to Pistol, and pass it through to Save(weapons:). Existing callers keep their behaviour. It stays a raw string so a test can spell out the WeaponID and LevelList it means.

EnemyTests has a private Data() that builds an EnemyData with type 1, MaxHp 50, speeds 5 and attack 3. Other test classes will probably want the same enemy, so I move it into Game as Enemy(). Its comment drops the "x LevelHPRate 2" assumption, because the rate is now the caller's choice. That needs AW.Protobuf here, and EnemyTests has to call Game.Enemy() instead.